Comments across the guess screens still describe input methods by old names such as BINARY_TAP, keyboard, NUMBER, TOUCH and SWIPE. The code itself uses the InputMethod values Assisted, Pure and Insane. The comments should use the current names so readers don't have to translate between the two vocabularies.

In this fragment, the comment on the marking setter calls the inactive-marking case "the BINARY_TAP input method". The comment next to the ACTIVE_MARKING argument says BINARY_TAP disables segment marking. The expression right beside it, though, turns marking off exactly when SelectedInputMethod equals GuessValueSetup.InputMethod.Insane. So the prose does not match the enum value the code uses. Someone searching for BINARY_TAP finds nothing, and someone reading "Insane" in the code can't tie it to the comment.

I'll only reword the comments to say Insane. The behaviour stays as it is, including the setter ignoring every assignment when marking is inactive and the note that proceedResultState re-enables marking for input method 2. The same stale vocabulary shows up elsewhere: "keyboard" and "NUMBER" input for Insane, and "touch", TOUCH or SWIPE for Assisted and Pure. Those comments need the same treatment in the sibling files so the naming stays consistent. There is nothing to test, since only comments change.